In the fdisk window, the "unpack" button next to partition 1 does nothing. The matching buttons for the other partitions already unpack onto their partition. Partition 1 should behave the same, so users can unpack the image onto any of the four partitions.

The form wires each partition's action buttons, except partition 1's unpack button, to miniuboot_functions.obsluga_partycji_mini. For partition 2, the unpack handler passes "/dev/" plus wybrane_urzadzenie plus "2", nazwa2.Text, False, typ_partycji2.SelectedItem and True. Partition 4's other handler passes True, then False. Partition 1's unpack button has no Click handler, so pressing it has no effect. The fix is a Button_rozpakuj_na_partycji1_Click handler that mirrors the partition 2 one, using the "1" suffix, nazwa1.Text and typ_partycji1.SelectedItem. I copy the existing pattern rather than factoring the handlers into one shared routine, so this change stays small and matches the neighbouring handlers.

The Handles clause needs a control named Button_rozpakuj_na_partycji1 on the form. That control probably exists in the designer file, but I still need to confirm it. If typ_partycji1 has nothing selected, SelectedItem is Nothing, the same as for the other partitions. A test should check that clicking the button calls obsluga_partycji_mini with the partition 1 device path and the False/True flag pair.